The GLZ and GLM data-miner node model code no longer builds against the STATISTICA interop library we reference. Several references name analysis identifiers, enum members and types that do not resolve, or resolve to the wrong namespace. Sibling nodes (GLM, SVM, CHAID) have the same problem. I want this file to compile cleanly against the current interop, with unchanged behaviour. The custom-design scale dialog must still open only on a successful run, and choosing the spreadsheet output type must still send the predicted-values spreadsheet downstream. Until then no node in the assembly can ship.

Right now this model file mixes several spellings for the same STATISTICA interop concepts. The GLZ custom-design handler starts its throwaway analysis through `STAVGLZ_GENERATED.AnalysisIdentifier`. The GLM path uses `AlreRen.STATISTICA.NET.Include.AnalysisIdentifier`. The predicted-values branch compares `OutputDocumentType` against `DM_DOCTYPE_SPREADSHEET`. The input-descriptor lookup asks `GetInformation` for `MIT_DMNodeParameters`. These names don't line up with the interop we compile against, and the sibling node files have the same drift, each with its own invented member name.

Part of the cause is namespace resolution. We sit inside `AlreRen.DataMinerNodes.Model`, so a bare `STATISTICA` can bind to something under `AlreRen` before it reaches the interop's root namespace. For the GLM startup identifier I'll qualify with `global::STATISTICA.AnalysisIdentifier`. For the GLZ startup I'll use the plain `AnalysisIdentifier` that the file's usings already bring in, which the line further down already does. A sibling file also switches its `using STATISTICA` to `using global::STATISTICA`. I still need to check that the usings here resolve to the interop root and not to an `AlreRen.STATISTICA` namespace.

The rest are type mismatches against the interop signatures. `new SpreadsheetClass()` no longer converts implicitly to `Spreadsheet`, so I'll cast it explicitly. `analysis.Run()` apparently returns a wider type than `short`, so I'll cast the result. The only check on `iRc` is whether it equals 1, so narrowing is harmless as long as the return codes stay small, which they probably do. I'm not widening `iRc`, because the code after it treats the value as a short return code and I want that untouched.

For the input descriptor, the value is cast straight to `InputDescriptorInfo`. That means the request should be `ModelInformationType.GetInputDescriptor`, not the node-parameters member. The GLM sibling is moving to exactly that call with a `null` second argument, so both nodes will ask the same way. This is a semantic correction as well as a rename. I'll look over what `GetInformation` returns for that key to confirm it really is an `InputDescriptorInfo`, since a wrong key would only fail at runtime on the cast.

For the output document type, the interop member that means "predicted values spreadsheet" is `scPredictedValues`. GLM and SVM use it for the same downstream-spreadsheet case, and CHAID uses `scPredictorImportance` for its importance output. I'll change both comparisons in the GLZ predicted-values block together. The outer condition and the inner one that assigns `ppOutputData` must agree, otherwise the document gets fetched but never passed downstream. The shared-document logic stays as it is: `PredictedValues` is read once and serves both the downstream output and the results list.

Beyond this file, every node that compares `OutputDocumentType` or builds an analysis identifier has to follow the same names, or the assembly still won't build. Some of those are being handled in the sibling files. The remaining files still need a pass. Tests should cover four things. The assembly builds. Selecting the spreadsheet output type on a GLZ node yields a non-null `ppOutputData` from the predicted-values document. With only the results flag set, the document goes to the results and nothing goes downstream. The custom-design formula flow reaches the scale dialog only when the run returns 1.